The dark cards king test closes the main window through a direct manager call instead of the way a player would. That skips the window's real close button, so its wiring and close handling go untested. The test should close the window through the UI, as a player does, and confirm the window is really gone.

At the end of the join flow, the test presses button 2 on DarkCardsKingJoin. It waits until DarkCardsKingMain is active and the match state is 1. It then calls DDZUIMgr.Instance.CloseWindow<DarkCardsKingMain>() directly. Every other step goes through Press, which finds a button by its MButtonEventID and clicks it. The final close is the one step that bypasses the UI, so a broken close button or close handler in DarkCardsKingMain would go unnoticed.

I'll use Press on the main window with event id 1, which I take to be that window's close button. That id still needs checking against the prefab. Because the click may close the window asynchronously or through an animation, I'll follow the press with a paced Engine.RunUntil that asserts GetWindowActive<DarkCardsKingMain>() turns false within 5. Without that assertion the test could pass even if the press did nothing. I'll also update the doc comment on Press so it records that id 1 is the close button, alongside 2 for yes or enter.